The dashboard test checking that the side-menu warning indicator appears after logging in is brittle. It depends on a specific menu view type and then separately asserts the icon file. The test should verify only the visible outcome: the menu icon becomes the warning image.

Today the test casts Main.Master to SideMenuView and waits until IsRedDotVisible is true. Only after that does it assert that Main.Master.Icon, cast to FileImageSource, has the file "menuWarning.png". This couples the test to the concrete master page type, and that coupling is the only reason the Galsarel.App.Thermostat.Pages import is needed. It also splits a single observable outcome across two steps. If the icon is set slightly later than the red-dot flag, the hard cast plus the immediate Assert.Equal can fail or throw even though the UI settles correctly.

I'd rather wait directly on the icon file. A safe cast with a null-conditional yields false while the icon is null or not a file source, so WaitFor simply keeps polling instead of throwing. With that, the SideMenuView reference and its using directive go away. The test still pins down the essential behaviour: after StartLoggedIn on the dashboard, the master icon ends up as "menuWarning.png".